The growth models give different answers for the same stand depending on the unit system or the model options chosen. A natural SGny stand entered in imperial does not start from the same natural density as the metric equivalent. Switching on the 2022 model updates does not change that starting density. An imperial HGny run with a second thinning does not thin at the same diameter as the metric run. An HGny natural stand with a site index of 0 does not finish cleanly. Metric and imperial inputs should describe the same stand, and bad inputs should fail fast with empty output.

In the code as it is, SGny seems to take its natural starting density from a figure that ignores the Metric flag. The metric run at site index 17.00 and the imperial run at 55.77 should differ in column 10 of row 1 only by the hectare-to-acre factor, about 2.47. I also suspect the start value does not go through the path that setControlParameterWith2022ModelUpdates changes. So a run with the 2022 control parameters comes out identical to the default run, and it should not. I'll fix the unit handling where the density starts, and make sure the 2022 control values are read there. Hard-coding a per-acre constant would hide the second defect.

For HGny the second thinning is likely triggered by comparing a diameter to a value that is only right in one unit system. Metric triggers of 18 and 24 cm are the same as 7.087 and 9.449 inches. Both runs should therefore produce the same sequence in column 1 of every row. If the trigger fires on a different row in imperial, those sequences will not match. I'd compare the whole column rather than one cell, so a shift of a single period shows up.

A site index of 0 with the HGny natural option probably sends a height or age search into a loop it never leaves. The model should give up and leave an empty result table, not spin forever. The test runs the model on a task and waits up to 10 seconds, so a hang shows up as a failure instead of stalling the suite. It then checks that Rows(t) is empty. I still need to check what the row helper does with a null or zero-length table.